The spectrum analyzer chart code picks chart series and product models by bare numbers, such as series 7 for the reference line, 5 and 6 for the limit lines, 2 for the raw trace, 1 for the density series, and ProductName[0] or [1] for the two dongle models. A reader cannot tell what these numbers mean without the comments, and the same numbers are repeated across several files. The code should name what each index stands for, so the markers, limit lines, reference line and channel power code are easier to read and check. Nothing the user sees should change.

This file reaches into the chart and the model table with plain integers. When the reference line is reset, it clears tchSpectralAnalysis.Series(7) and passes 7 to Set_Series_Active_And_Flag. The limit line reset passes 5 for the upper line and 6 for the lower one. Get_tchSpectralAnalysis_Series_Index maps marker trace 0 to 2 and trace 3 to 7. The channel power check tests SpectralAnalysisNormalSeriesActiveFlag at 2, 3, 4 and 7. The series mark handler tests flag 1, and the channel area labels borrow the font of Series(1). Product checks compare against Model.ProductName[0] for the TSA2012 and [1] for the VSA2017. Comments carry the meaning, but the numbers do not.

That is the whole problem. Nothing is broken, but the same meaning is spread as literals over this file and the panel, channel power and occupied bandwidth code. A reader has to keep the chart series layout in their head. The plan is to put each literal behind a named enum member cast to int: SpectrumAnalyzer.Chart.SeriesIndexOfSpectrumAnalyzer for chart series (Raw, UpperLimitTransparent, LowerLimitTransparent, Transparent), SpectralAnalysisNormalSeries.Density for series 1, and Modulation.ProductNameIndex for TSA2012 and VSA2017. I could add private constants in this one class instead, but then every other file would keep its own copy of the numbers. One set of enums can be used by all of them, so the other files should move to the same names.

The main risk is a wrong value. Each member has to equal the literal it replaces: Raw must be 2, UpperLimitTransparent 5, LowerLimitTransparent 6, Transparent 7, Density 1, TSA2012 0 and VSA2017 1. I also need to check that ProductNameIndex is in the same order as the Model.ProductName array. I still need to open each enum and confirm this rather than assume it. Another point: the active flag array is indexed through SeriesIndexOfSpectrumAnalyzer in the channel power check but through SpectralAnalysisNormalSeries in the mark handler. Both enums must agree on the series layout, or one of those lookups will quietly pick the wrong flag.

I am doing this only for the indices whose meaning I am sure of. Flags 3 and 4 in the channel power check, and the middle cases of Get_tchSpectralAnalysis_Series_Index, stay as numbers for now, and so does ProductName[0] in one of the other files. That mix is acceptable for this step but worth coming back to. In the limit line alarm text I will also drop the local y, which only copies _data, and format _data directly with "0.##". That gives the same text as long as _data is a double, which I should check in the method signature.

Outside this file, the panel, channel power and occupied bandwidth code should use the same names for the product checks and the raw and limit line series. Small local renames nearby, such as VisibleButtonCount and CanScroll in the scroll button logic, and refLevelText for the subheader string that actually holds the reference level, make those spots clearer too. None of this should change behaviour.

A test should fix the mapping, not the names. With a TSA2012 dongle and a VSA2017 dongle it should confirm that each takes its own branch in the channel power setup and the marker frequency scaling. Get_tchSpectralAnalysis_Series_Index should still return 2 for trace 0 and 7 for trace 3. The reference line and limit line resets should still toggle series 7, 5 and 6. The alarm string should still format the level with "0.##".